The analyzer that tracks output parameters decides what to do with a variable by matching its parent's parser rule against bare numbers. Nobody can tell which rules those numbers mean or check them against the grammar. It should name the rules it means, so its behaviour can be checked and stays right as the grammar changes.

Right now the switch on node.Parent.RuleContext.RuleIndex lists ten numeric indexes in the branch that simply breaks. A further three indexes call outputParameters.Remove on the symbol text. The comment above says the second branch only clears output parameters, so a plain variable seen there stays reported. The numbers carry no meaning by themselves. They probably no longer all line up with the generated SqlServerParser, and other analyzers in the project have the same problem. The parser exposes const RULE_ fields, so I can keep the switch and its structure and put names in the case labels. I prefer that to rewriting each case as an `is XxxContext` type test.

Naming the rules forces me to decide what each branch is meant to cover. The first branch should be variable declarations and their base, procedure parameters, EXECUTE routine arguments and the MERGE INTO target. That is five rules where there are ten numbers now, and I need to confirm the dropped ones were stale or redundant. The clearing branch becomes select-list assignment, variable assignment and cursor statements. Tests should pin down three things. A declaration, a parameter definition and an EXEC argument do not clear anything. SELECT @v =, SET @v = and a cursor FETCH INTO clear the output parameter. The default branch still behaves as before.